The throughput weighted sum gives the wrong result: it applies the transmit ratio to both downlink and uplink instead of giving uplink the rest. Also, the angle min-plus-max property throws whenever every electronic angle is 129 or -129. Both should return sensible values.

WeightedSum currently returns DownlinkTput*(CurrentTxRatio/100) + UplinkTput*(CurrentTxRatio/100). Uplink should get the remaining share of the ratio, (100 - CurrentTxRatio)/100. At 50 both forms agree, which is why the comment's example (DL 100, UL 40 gives 70) looks right. They diverge at any other ratio. At 70, for example, the sum should be 70 + 12 = 82, but the current code gives 98. A test should pin down a ratio other than 50. I still need to check the type of CurrentTxRatio, because integer division by 100 would truncate.

The angle property checks ElectronicAngles.Count == 0 before filtering out 129 and -129. A list made up only of those sentinel values therefore passes the check, and Max() on the empty filtered sequence throws. I could filter once into a local and test Any(). The smaller fix is to add DefaultIfEmpty() before Max and Min, so that an all-excluded list yields 0 + 0 = 0. This matches the empty-list result and the updated comment. Tests should cover an empty list, an all-sentinel list returning 0, and a mixed list where the sentinels are ignored.